This play type has a single option box, and it no longer works with the current main form. The control names it looks up on the form do not match what the form now holds, for both that option box and the bet-number grid. Restoring a stored selection, reading the box to add or edit a bet, and clearing the box all fail to reach their controls, and the clear path probably crashes. These lookups should find the right controls again. The grid's name should also come from one shared place, like the other play types, so a future rename does not break each play separately.

This strategy finds every control by name with Controls.Find on the main form and casts the result. The option box is built from the prefix "cbSelectTwoRepeatNumber" plus an index. The save and clear loops run only for index 0, and both the "三军" case and the default map to 0, so only the single box with suffix 0 is ever used. The grid is found with the literal "dgvCodeRotationNumberList" in three places: the bet-adding path, AddBetNumber and EditBetNumber. If the form no longer has controls under these names, Find returns nothing and the cast gives null. The clear loop then sets Checked on a null reference. The grid paths would likewise fail on RowCount or Rows.Add.

The option box on the form is probably now called chkButongEnableBox0, so I change the prefix to "chkButongEnableBox" in three places: the restore path, SaveCheckedState and the clear loop. I also update the comments that name the box, so they describe what the code looks for. I keep this prefix as a literal. It belongs to this one play type, and the other strategies also keep their own box prefixes as literals, renamed in the same way. The grid is different because every play type shares it. The other strategies and the play-selection handler now read its name from stMessage.stDataGridViewBetNumber, so I use that here too. Renaming the form controls back to the old names would also work. But the form is probably the reference now, and one shared grid name means a later rename touches one place instead of every strategy.

Two things still need a look. First, I need to confirm that stMessage.stDataGridViewBetNumber holds the grid's actual name on the form. Second, I need to confirm that a box named chkButongEnableBox0 really exists, because no lookup here checks for null. The restore path only ticks a box when the first stored segment is non-empty, so an empty selection should still leave the box clear. The add path should still show its alert when the box is unchecked. EditBetNumber should still do nothing on an empty grid, because it checks for a row count above 0.

A test should open the form with this play type selected and check that the clear step runs without error and unchecks the box. Ticking the box and adding a bet should append a row whose column 0 is the current row count plus one. Editing should replace the current row's bet and note count. Restoring a stored "三军" entry should tick the single box again.